Three gacha and collection behaviours need fixing, and tests should hold each one in place. First, when an upgrade roll on a Basic basket stops at Uncommon, the rewards come from the Premium tables instead of the Uncommon ones. Uncommon should be a real tier with its own ranks. Second, after claiming a Catsanova rank whose presents have no centre reward, the next normal pull can end up showing fewer than all three rewards. Third, asking the collection to remove a kitty that is not in an active slot should leave the slots as they are.

The gacha system decides a roll type for each pull. When an upgrade lands on Uncommon, it currently swaps the roll type to Premium before choosing ranks, so an Uncommon result never exists in practice. The existing statistical test builds this in. It asserts that no pull over 4000 draws has an Uncommon first basket, and when it checks ranks it only chooses between BasicRanks, PremiumRanks and UltimateRanks. Once that swap goes away, Uncommon results appear and draw their ranks from UncommonRanks. The test has to flip to assert that Uncommon does occur. Its rank lookup also has to gain an Uncommon branch, or every Uncommon reward would be checked against the Ultimate tables and fail. The overall upgrade rate should still fall within 0.08 to 0.12, because changing which table an Uncommon result uses does not change how often a pull is upgraded. Keeping the fixed seed of 7 keeps the test repeatable.

For the Catsanova case, I want a test that walks the whole path. It sets level 4, KASHEARNED to 20000 and craft 1 to level 5, then opens and inits the Catsanova popup and claims. Opening the presents should show no "Gacha Reward 2", because that rank has no centre reward. After pressing Claim, a Basic pull with three scripted results should show "Gacha Reward 2" again. The risk is that the results screen keeps the hidden slot from the Catsanova claim. The test should check both the hidden state and the restored state, so that a fix which never hides the slot also fails.

For the collection, the existing slot test already leaves ActiveKitties at "1:null:3:4:5:6" and selects a kitty that is not slotted. It is a natural spot to call RemoveKitty directly on the KittyCollection component. I will assert that the stored string does not change before AddKitty fills the gap. This pins down that removal only acts on a kitty that is actually in a slot, and does not clear some other slot or shift the list.

Nearby code in the gacha results, the collection view and the kitty icon loading is changing at the same time. None of it changes the expectations these tests assert. I still need to check that the scripted Pull helper and OpenPresents behave the same after a Catsanova claim as they do on a fresh start.